In the generated HTML report, the two font settings are crossed. The table-body font setting styles the title row, and the title font setting styles the whole table. Users who change either setting see it land on the wrong part of the report. Each setting should style the part it is named for.

The report builder opens the table with a style string built by FormatFontStyle(fonts[4]), the title font, so that font cascades to every cell. It then wraps the title text in FormatFontLabel(fonts[3]), the table font. The comment above those lines records this crossing, and it is backwards from what the indices mean. The fix is to swap the two indices. The table-level style should come from fonts[3], and the title cell's label should come from fonts[4].

I am not adding a separate style to every body cell, because the table-level style already cascades to them. The title cell keeps its titleStyle attribute and its explicit label font, which switches from fonts[3] to fonts[4]. The header loop that follows probably wraps each header label with fonts[3], which would then agree with the table font; that loop still needs a look. The comment should be rewritten to describe the corrected mapping. A test should give fonts[3] and fonts[4] distinct values. It should then assert that the table's style attribute carries fonts[3] and the title row's label carries fonts[4].